The table structure builder won't compile against the renamed orientation enum. AxisOrientation now names its members COLUMNS, ROWS and SHEETS instead of COLUMN, ROW and Z. The builder has to use the new names so that editable columns, rows and sheets are still built for each table.

Right now the builder fills EditableColumns, EditableRows and EditableSheets by calling headerBuilder.Build once per axis. It passes AxisOrientation.COLUMN, ROW and Z. Those members are being renamed across the namespace consolidation to COLUMNS, ROWS and SHEETS. The mapper side already uses HeaderOrientation.SHEETS where it used Z, and DataType.ENUMERATION where it used DATA_TYPE_ENUMERATION. I only need to swap the three enum references. The Build call shape and the greyouts step that follows stay the same.

I'm not adding aliases or obsolete members to keep the old names working. A plain rename keeps one vocabulary, and it matches what the mapper files are moving to. I should still grep the solution for any remaining AxisOrientation.Z, COLUMN or ROW usages. Anything that serializes the enum by name also needs a look, because the renamed strings would change what gets written or read. A test should build a known table and check that columns, rows and sheets each come back populated from the correct axis, with sheets no longer empty or swapped.